The panel that draws the data-source info in three labelled columns reads its nine values through trading-style accessors such as BidPriceSmall, LastVenue and AskSize. These are one-line aliases in an extension block that just return DataSourceInfo properties like DataTelroNextus or DataSourceDelay. The names say nothing about what is actually drawn, so anyone reading or changing the layout has to look up each alias. The panel should read the data-source fields directly, the aliases should go, and every cell should show exactly what it shows today.

The drawing method writes a header in row 0 and values in rows 1 to 3 for each of three columns at labelX1, labelX2 and labelX3. Each value comes from an extension method on DataSourceInfo: BidPriceSmall, BidSize, Bid, Last, LastSize, LastVenue, AskPriceSmall, AskSize and Ask. Each of these only returns a property. Column one gets DataTelroNextus, DataSourceLevel and DataSourceUpdates. Column two gets DataSourceName, DataSourceVendor and DataSourceDelay. Column three gets DataSourceCode, DataSourceMode and DataSourceNote. The indirection adds nothing, and the misleading names make it easy to put the wrong field in a row.

I'll call the properties directly at each DrawingTextWith3Label call and delete the nine aliases from the extension block. I could rename the aliases instead, but that keeps a layer that only forwards. The real property names already describe the content, so I drop the layer. The existing comment says the value order per column is fixed and must match the row labels. So the main risk is mixing up the order, and I'll map each old alias to the exact property it returned. GetCopyFrom in the same extension block stays.

Deleting the aliases will break any other caller that still uses them, so I need to search the project and switch those callers to the properties too. Related cleanup is happening alongside, such as moving button-group locations to First and Last, but it doesn't affect this mapping. A test, or a before-and-after check of the drawn output, should confirm that each of the nine cells still shows the same DataSourceInfo field in the same column and row. That includes empty or null strings, which should behave exactly as they did through the aliases.